Home buttons on the salon screen cannot really be unlocked again once they have been locked. Locking one greys it out, turns off its collider and replaces its icon with a lock. Unlocking it later only turns the background pink. The collider stays off, so the button still ignores taps, and the lock icon stays in place of the real one. Unlocking should fully undo the lock: the button should react to touches again and show its original icon, so that features unlocked during play become usable.

Right now SetHomeButtonState, when called with unlocked, only sets the sprite name to "button_pink". The locked branch disables the collider and finds the child UISprite named "icon sprite", overwriting its spriteName with "locked_icon". The original icon name is never saved, so once a button is locked there is nothing to restore it from. The doc comment even notes this one-way behaviour.

I want the lock to be undoable. Hardcoding each button's icon name, or adding a serialized field per button, would be brittle. Instead I remember the icon's sprite name in a dictionary keyed by the UISprite when it is first locked. I only store it if no entry exists yet, because a second lock call must not overwrite the real name with "locked_icon". On unlock I re-enable uiSprite.collider, look for the "icon sprite" child, and restore the saved name if there is an entry for it. Then I call MakePixelPerfect and remove the entry, so a later lock saves the name fresh. A button that was never locked has no entry, and its icon is left alone.

One caveat: the child search in the unlock branch starts from uiSprite, and GetComponentsInChildren includes the object itself. That is harmless, since the name check filters it out. The doc comment needs updating to describe the new behaviour. Tests should cover three things: after lock then unlock, the collider is on and the icon has its original name; locking twice and then unlocking still restores the original icon; and unlocking a button that was never locked leaves its icon unchanged.